The UI scripts are cluttered with casts that add nothing. Every place that reads the current language wraps `Localize.Language` in an `(int)` cast, both in the "use Arial for languages 2 and 3" checks and in the text-table lookups. The same goes for iTween arguments and colour alphas written as `(float)0.375` instead of plain float literals. This makes the screens and dialogs harder to read and review. The code should read the language value and the float constants directly. The fonts chosen, the text shown and the animations must stay exactly as they are.

This screen casts `Localize.Language` to int eight separate times. It does so in both Arial-font checks (languages 2 and 3) and in the lookups into `ItemText`, `GohanText` and the two-dimensional `ItemName` table, which is indexed by language and `Params.GohanNo[i * 8 + j]`. The same pattern repeats in the library screen, the ticket shop, and probably other screens. Those casts only make sense if `Language` is an enum. Comparing an enum directly to 2 or 3, or using it as an array index, would not compile. So dropping the casts depends on `Localize.Language` being, or becoming, an int. Before I touch the call sites I need to confirm its declared type in `Localize`.

I prefer removing the casts at every use over adding a helper property that returns the int. A wrapper would leave two names for the same thing. The values are identical either way: language 2 or 3 still gets `FontArial`, and each table is still indexed by the same number, so what the player sees should not change. The comment in the ticket shop still says the arrays are "indexed by the language enum value". That wording may be stale after this and is worth a look.

The dialogs get the same tidy-up. `(float)0.375`, `(float)0.812` and `(float)0.0` become `0.375f`, `0.812f` and `0.0f`. In the buy dialogs, `"time", (float)0.4` becomes `0.4f`. These are the same float values, so the scale-down, the fade from the start alpha and the `iTweenCallback` on completion behave as before. In `DialogLicense` the `"time"` argument is a bare `0.4`, and I am leaving it that way. There is nothing to unit-test beyond compiling. A manual check should confirm three things: languages 2 and 3 still switch the item, Gohan and library labels to Arial, the other languages keep their font, and the dialog close animations still shrink and fade before the object is destroyed.